Every dialog builds its own "field is empty" status-line error by hand. Some name the field from the control, others from a separate label string, so the wording can drift from the label the user actually sees. Empty-field messages should work one way in every dialog and name the field by its visible label.

In the menu item dialog, the empty check for the item combo box fills the {FIELD} placeholder of Strings.ERROR_FIELD_EMPTY with cbItem.Name. The price check fills it with Strings.LBL_PRICE instead. The customer, voucher, size, working-hours and employee dialogs do the same with LBL_NAME, LBL_AMOUNT, LBL_START and so on. The pizzeria settings dialog uses the control's Name. The base dialog's labelled-input helper already names each input after its label, so the control's Name is the one source that tracks the label. I'll put a small protected helper in the base dialog that takes the control, substitutes its Name, and calls ShowError with that control. Every call site then passes just the field. A shared helper that also takes a label string would keep the two sources from ever agreeing.

I still need to check that txtPrice, txtValue, txtStart and the other inputs are really built by the labelled helper. If one isn't, its Name would be something like "txtPrice" and the message would show that. While here, I'll read cbSize.SelectedItem into a local once instead of casting it twice; the resulting sizeId stays the same. A test should pin down that leaving price empty puts the price field's label text into the message and focuses txtPrice.